Tapping a saved bank-details row to edit it can crash when the account type is missing or does not match an entry in the account-type list. Editing should open with the stored type preselected in the picker, or with nothing selected, and never crash.

When a row is tapped, the handler clears IsSelected on every entry in AccountTypeSource. It then uses Find to match Name against bankDetails.AccountType and sets IsSelected on the result. Finally it gets AcntTypeIndex by searching for the selected entry. If there is no match, or AccountType is null, Find returns null and setting IsSelected throws. The round trip through IsSelected is also pointless, because only the index is used. AccountTypeSource probably now holds plain description strings, built from the BankAccountType enum in the view model. So I can set AcntTypeIndex directly with FindIndex, comparing each string to bankDetails.AccountType?.ToString().

For a missing or unknown type, FindIndex gives -1, which should leave the picker with no selection instead of failing. I still need to check that whatever the source list now holds compares correctly with the stored value, and that anything else using IsSelected on these entries is updated. A test should tap a row with a known type and confirm the picker shows it. It should also tap a row with a null or unknown type, expect no crash and an index of -1, and check that the account number, account name and IFSC code still fill in.